Several methods in the joinpoint_MS forms declare a local, set it to null or copy a constant into it, and assign the real value on the next line. Examples are the model-selection label text in rdoClusteringRun_CheckedChanged, the worker reference in backgroundWorker2_DoWork, and the resample fallback values written to edtResample. This adds noise and makes the code harder to read and review. The locals should be declared where their value is known, and the single-use temporaries should go, so the code says what it does. Behaviour must stay exactly the same, including every message text and every value written to a control.

In rdoClusteringRun_CheckedChanged, text1 starts as null and is then set at once from lblModelSelectionMethod.Text. In backgroundWorker2_DoWork, worker1 starts as null and then gets sender as BackgroundWorker. Neither null is ever read, so each pair of lines can become one declaration with its initializer. The resample check is similar. In each of its three fallback paths, a local (num1, num2 or num3) holds Module1.MAX_RESAMPLES or Module1.MIN_RESAMPLES only so ToString() can be called on it before the result goes into edtResample.Text. The constant can be formatted directly, and the result is the same string.

I'm keeping this to mechanical simplification. I won't touch the MessageBox text, the branch conditions, the timerPreviewLines toggling or the GC.KeepAlive calls. Whether worker1 is even used afterward still needs a look. It may be dead, but removing it goes beyond this cleanup, so I'll leave it declared. The same null-then-assign pattern exists in other forms: OnAboutClick's frmAbout and SetDependentVariableType's S. I'll fold those in the same way, and I probably need to sweep the remaining files for further cases of it.

There is one edge case: the 'as' cast can still yield null if sender isn't a BackgroundWorker, and that is unchanged. Nothing reads the locals between the declaration and the assignment, so there is no ordering concern. A test should show that an out-of-range resample entry still leaves edtResample holding the MAX_RESAMPLES or MIN_RESAMPLES string on the matching branch. It should also show that checking rdoClusteringRun behaves as before with the permutation and BIC options. Beyond that, a clean build with no new warnings is the main check.